Several files in the Wrap app import namespaces they no longer use or that will stop existing, among them Galviren.Comm.USBPort, Sarah.Models.Devices, Tools.Exception, Sarah.Models.Devices.Display and Wrap.Views.Devices. Those dead imports block dropping the old dependencies and break the build when the namespaces go away. Every file should compile with only the namespaces it actually uses.

This component file imports Galviren.Comm.USBPort, Sarah.Models.Devices, Tools.Exception, Sarah.Models.Devices.Display, CommunityToolkit.Maui.Core.Extensions and Wrap.Views.Devices, and I believe nothing in it still uses any of them. The same thing shows up across the viewmodels and helpers. Serial port listing is moving into a new Wrap.Helpers probe, so the USBPort import can go everywhere. For each using I drop, I still need to confirm the file has no type or extension method from that namespace. Extension methods matter most, because a missing one changes overload resolution without any obvious sign.

I am deleting the dead usings instead of adding stub namespaces, because stubs would keep the clutter alive. Removing a namespace can also change how names resolve. Where DeviceType was ambiguous, I write it as Sarah.DeviceType in SarahSetupDevicePageViewModel. The real check here is that the project builds, on both the WINDOWS and ANDROID conditional branches, with no new ambiguity errors.